Status Register verification on SST25 parts fails when the chip reports busy or write-enable bits, or any bits outside the usable set, even though the protection bits are correct. A failed 0x05 read also goes unchecked, so the code goes on to use whatever data came back. The verify step should compare only the meaningful bits, and it should stop with a clear runtime error when the read itself fails.

Today VerifyStatusRegister reads the Status Register with ReadSpecialData(0x05, 1, 10) and compares StatusReg against the whole ResponseData[0]. The doc comment admits that bits outside StatusRegisterMask are included. So a chip that is still busy or has write-enable latched fails with SPI_VERIFY_FAILED even though the protection bits match. The ReadRegister branch and this verify path also ignore apiRes.Fail, and then index ResponseData as if the read had worked. The fix is to AND the byte with _parms.StatusRegisterMask before comparing. The alternative is to wait for busy to clear and then compare the raw byte, but that would still trip on write-enable and any other status bits, so masking is the right choice.

On a failed read I throw SPI_RUNTIME_ERROR with the ResponseValue, matching the existing "Failed to write Status Register" message. The error message still prints the raw actual byte, which is useful for diagnosis. The clear/readback path in the other file needs the same mask and fail check. A test should set busy and write-enable (0x03) on the simulated chip after programming and confirm that Verify still passes. A true mismatch in the masked bits should still fail.